The UI test for reader notifications also drives a continuous read so it can check the module temperature label. That makes it slow: it waits up to 7 seconds for a temperature notice that arrives only every 5 seconds. It also leaves debug output on the console and needs extra cleanup to stop the read. The test should go back to covering boot, input and antenna notifications only. It should be quick and quiet, and it should not depend on read state or timing it does not need.

Right now NotificationsShowBootInputsAntennasAndTemperature starts a simulator at 127.0.0.57. It waits for the boot notice, selects the row, waits for the setup read, changes the antenna sequence and checks the three antenna status colours. After that it clicks the Read button through btnReadContinous_Click, records lblModuleTemp.Text and waits up to 7000 ms for the label to change. Then it compares the label to sim.Temperature formatted as "0.00". The finally block has to click Read again if the button text is not "Read", then wait for Idle before stopping the sim. There are also two Console.WriteLine calls that dump the notices text and the antenna sequence. They look like leftover debugging.

The temperature part is what makes the test heavy. It depends on a periodic notice, on a reading session that must be stopped cleanly, and on formatting matching exactly. A failure in that tail also fails the test after the antenna assertions, which are what the test is really about, have already passed. Lengthening the timeout or stopping the read more carefully would keep the flakiness and the cost. So I am dropping the temperature section. If temperature display needs coverage, it probably belongs in its own test.

With the read gone, the finally block no longer needs to stop anything. It should still wait for Idle, because the antenna sequence update may still be in flight, and I will relabel that wait to match. Then it stops the sim and calls Forget on the address as before. I will rename the method to NotificationsShowBootInputsAndAntennas and delete both console dumps. The remaining assertions stay the same: the boot notice, the setup read, the "Antenna Connection Changed:" notice, and Green/Red/Green on antennas 1 to 3.